With the Gorgon race, an enemy that is going to revive is still turned into a petrified wall when it dies. Enemies that will come back should be left as they are. Only ordinary enemies that give experience, are not bosses and will not revive should become walls.

On enemy death, RaceGorgonHandler adds a WallAddEvent at the enemy's grid position when three things hold: the enemy has no NoExperienceEffect, is not a boss, and does not carry a revive marker. The revive test calls enemy.Effects.CheckEffect with typeof(EnemyReviveEvent). That is probably an event type, not an effect, so it never matches anything in the effect list. The check therefore always passes, and reviving enemies get walled over too. The fix is to test for ReviveEffect, which is probably the effect that marks an enemy as due to revive. I want to confirm that revival really attaches that effect to the enemy.

The rest of the condition and the wall and sprite logic stay as they are. A test should kill an enemy that carries ReviveEffect and check that no wall is added. It should also kill a normal, non-boss enemy that gives experience and check that it still becomes a wall.